The first-heading check judges the first structure element that has any resolved standard type, even when that element is not a heading. A document whose tree opens with a non-heading standard element around an H1 gets a wrong verdict. Only the first actual heading should be judged.

Right now OnStructureElementStart resolves each element's standard type through TagUtilsWrapper.GetFinalStandardType with the role map. It returns early only when that type is null or _foundHeading is already set. So the first typed element of any kind is the one judged, and once the flag is set every later element is skipped. In a tree whose root child is a standard non-heading element wrapping an H1, the wrapper gets judged and the H1 is never reached. I'll add a third early-return condition: skip any element whose resolved tag matches none of RoleName.GetReaderRoles(), using each role's Matches. That needs System.Linq for Any. I'm reusing the existing heading role set rather than comparing strings inline, so matching stays consistent with how headings are recognised elsewhere. Untyped elements are still skipped.

A test should build a one-page tagged file whose tree is a non-heading standard element holding an H1. It should run the checks and assert that the primary (non-shadow) FirstHeadingH1Check reports one pass and zero failures. The same file can carry a two-name role-map loop, so the circular-mapping check is also exercised and reports two failures. That does not cover role resolution through the cycle, since no structure element uses either looping name.